Issue history for product changes records the product name wrongly. When a product is added to or removed from an issue, the change record should hold the product's name as readable text in the current user's language. Other history entries already work this way.

When products are added to or removed from an issue, the IssueRelationService builds change records with AddAttribute and RemoveAttribute. It passes product.Name straight in under SystemAttributeCode.IssueProducts. Name appears to be a translatable object and not a plain string, since elsewhere the code reads it through Name?.GetText(UserLanguage). Passing the object itself probably breaks the build, or records something that is not the display text. The rule-action code already writes status history with the GetText value in context.UserLanguage, so I'll do the same here for both the add path and the remove path.

A product with no Name should give null through the null-conditional instead of throwing. Translation entries have to be loaded on allProducts for GetText to return anything useful. I still need to check that the query for allProducts includes Name.Entries. A test should add one product and remove another, and check that each change record carries the name text in the user's language.